The argument-validation helper that checks whether a command appears in the arguments is named as if it returns true when the command is present, but it returns true when it is absent. The name should state the real meaning so the validation logic reads correctly and stays maintainable.

Right now `IsCommand(args, command)` returns true when no arg's `GetCommandIdFromArg` equals the command, meaning the command is missing. Both call sites rely on that inverted meaning. The help check runs argument validation only when `IsCommand(args, helpCommandPrefix)` is true, meaning help was not asked for. The required-command check adds the key to `badAssignments` when the command is absent. Read at face value, each of those conditions suggests the opposite of what it does. That invites someone to "fix" them wrongly.

I rename the method to `IsCommandMissing` rather than flipping its result and negating every caller. A rename keeps behaviour identical and touches only the method and its two callers in this file. No callers outside this class need a look, since it is private. Nothing changes at runtime. Existing tests for a missing required command and for help-only input should pass unchanged.